The quality guideline variables form (frmPautaVariable) still refers to the old Cyrinex.Lornezo namespaces and to the LornezoApp entry point. The rest of the application, including this file's own first import, now lives under Cyrinex.Expertis and uses ExpertisApp. As a result the form no longer builds with the project, and users cannot open it to maintain a guideline's variables. It needs to work again under the Expertis names with its behaviour unchanged: default records, control records, filling DescVariable from the variable list, and the text-value editor.

Today the form imports Cyrinex.Lornezo.Business.Calidad and the Lornezo engine namespaces. It declares itself inside Global.Cyrinex.Lornezo.Application.ERP.Calidad and inherits Cyrinex.Lornezo.Engine.UI.FormBase. It builds Cyrinex.Lornezo.Business.Calidad.Variable objects in GestionarRegistros, GestionarRegistrosControl and the loading routine. It calls LornezoApp.ExecuteTask for PautaCalidadVariable.RegistrosPorDefecto and RecepcionLineaPautaVar.RegistrosPorDefecto. It also opens Cyrinex.Lornezo.Application.ERP.CommonClasses.FormularioTexto for text values. The file already opens with an import of Cyrinex.Expertis.Application.ERP.Calidad, and the neighbouring code uses ExpertisApp and Cyrinex.Expertis.Business names. So this form is the one place still on the old names, and that is why it does not build.

The fix is to move every reference to the Expertis equivalents: the imports, the Namespace declaration, the FormBase base class, the four Variable references, both ExecuteTask calls and the FormularioTexto type. I write the names out in full where the file already does, rather than shortening them through the imports. That keeps the change a straight rename and avoids new ambiguities between Calidad types in different namespaces.

Two spots need more than a rename. First, CellUpdated calls Lornezo.Engine.Global.Length. That is a partial name that resolved relative to the old enclosing Cyrinex namespace. I could rewrite it as Expertis.Engine.Global.Length and rely on the same relative lookup. I would rather spell out Cyrinex.Expertis.Engine.Global.Length, so it does not depend on where the namespace block sits. Second, the bare Replace call that doubles apostrophes in the DataTable.Select filter. Once the form lives under the Expertis namespaces and imports the Expertis engine, an unqualified Replace is probably at risk of binding to some other member with that name. Qualifying it as Microsoft.VisualBasic.Replace pins the string function and keeps the quote-escaping exactly as it is.

Behaviour should not move at all. GestionarRegistros still asks for default records only when DtVCtl is Nothing or empty, and still returns DtVCtl. GestionarRegistrosControl still fills infoRecepDatos with IDPauta and IDPautaLinea and returns what the task gives back. MDtVar still has to be loaded from Variable.Filter before the dialog opens, because CellUpdated reads it. An empty IDVariable still skips the lookup, and an IDVariable with no match still leaves DescVariable as it was. I leave those paths alone rather than folding in other fixes.

Beyond this file, I still need to check a few things in the project. The designer partial of frmPautaVariable probably has to declare the same Cyrinex.Expertis namespace, or the two halves of the class will not join. Any caller that creates the form by its old qualified name needs a look. Menu or program registrations that might name the type with Lornezo should be searched. A project-wide search for "Lornezo" is the quickest way to catch leftovers.

A test should open the form for a guideline with no variables and check that the default records request runs without error through ExpertisApp. It should type an existing IDVariable and see DescVariable filled. It should type an id containing an apostrophe and confirm the Select does not throw. It should clear IDVariable and see the description kept. Finally, it should open the text-value editor on a text variable and get the edited text back into Valor.